The personnel and work-plan screens fail once record IDs pass what a short integer can hold. Selecting, editing or deleting such a person, plan or crew row stops working, probably without any message. The crew grid on the plan screen also acts on the wrong person after the user sorts or filters it: delete removes a different entry, and edits land on another row. A newly added crew member may also not appear until the grid is rebound. IDs of any normal size should work, and crew actions should always hit the row the user picked.

Every place that reads an ID out of a grid parses it with Convert.ToInt16. That covers sel_index for people, zy_sel_index for plans, and the local ID in the crew delete path. The database keys are ordinary integers, and the local in the delete path is already declared int. Once a table's ID passes the Int16 range, Convert.ToInt16 throws an overflow. These handlers sit inside try blocks with a bare catch, so the failure is probably swallowed. The click then seems to do nothing, or the form never enters edit mode. Switching each of these calls to Convert.ToInt32 matches the int fields and the SQL that uses them. I am changing all of them together, because fixing only one screen would leave the same failure in the others.

The crew grid has a separate problem. The delete code takes a grid row handle and passes it straight to l_zyry.RemoveAt, and the existing comment even says the handle is used as the list position. The edit path does the same when it writes windows.zy's values back into l_zyry[item]. Row handles follow the grid's current view. After the user sorts or filters, handle 0 is no longer the first element of the list. The database delete reads its ID through GetCellValue on the handle, so it removes the correct record. The in-memory RemoveAt, though, drops some other entry, and the grid and the saved crew drift apart. Edits overwrite the wrong person.

The fix is to translate the handle to its list position with grid_zyry.GetRowListIndex before indexing l_zyry. I considered rebuilding l_zyry from the grid's visible rows, or blocking sorting on that grid. The first would undo the design the comments describe, where the grid and the saved crew are one collection. The second removes a feature to hide a mapping bug. In the edit path I compute listIndex once and reuse it for all five assignments. That keeps them consistent and avoids repeated lookups.

Where rows get added, the code sets grid_zyry.ItemsSource = l_zyry inside a conditional. It probably runs only when the grid has no source yet. When the grid is already bound to the same list, adding to l_zyry does not raise a change notification the grid can see, so the new member stays hidden. I am adding an else branch that calls grid_zyry.RefreshData(), which the delete path already uses to redraw. Rebinding every time would also work, but it resets the grid's view state for no reason. I still need to check the exact condition on that if, to be sure the else runs only when the grid is already bound.

For edge cases, GetRowListIndex should return a valid index for a data row handle. I should check what the delete loop does when several rows are selected. Each RemoveAt shifts the later list positions. Mapping every handle freshly through GetRowListIndex, with a refresh after each removal, should keep this right, but the order of the selected handles needs a look. Rows with an empty ID are new, unsaved members. They skip the SQL delete but must still leave the list, and that branch keeps doing so.

Tests should cover three things. First, selecting and editing a person, plan and crew row whose ID is above the Int16 limit. Second, sorting the crew grid in reverse, then deleting and editing a row, and checking that the right l_zyry entry changes while the others stay the same. Third, adding a crew member to an already bound grid and checking that it shows at once.